The fuel bar's fill is hidden behind its frame whenever the drone is not active. The coloured level gets painted first and the frame texture is then drawn on top of it, so players can't see how much fuel is left. The fill should show over its frame, and the health bar has the same problem.

In OnGUI, FuelBarScript draws two textures when GunScript.isDroneActive is false. It draws clockFG first, which is the fill sized by width, and then clockBG, which is the frame at btnHealthX and btnHealthY + btnHealthHeight*1.22f. Immediate-mode GUI paints in call order, so the frame lands on top of the fill. The cause is the ordering and not the geometry. So the fix is to swap the two calls and leave both Rects exactly as they are. Reworking the positions or using depth tricks would be more than this needs.

HealthBarScript has the same reversed order, clockFG before clockBG, so I'll swap it there too. The tests should pin down the draw order and not only the width. In DriveTests, the "fuel" draw should come after "fuel frame" in Engine.Draws. EnemyTests should check "health" against "health frame" in the same way. When the drone is active, neither bar is drawn, and that stays the same.